Several tests supply their own made-up UI strings instead of reading the real language pack. Because of this, they can pass even when the actual English or French text is wrong or a key is missing. The tests should check the game's real localized strings.

Right now the HudTown test fixture's Strings pack defines many UI keys inline. These include interact_prompt_sit, interaction_move, key_f1, needs_stronger_Axe, invalid_location, string_too_long, disallowed_characters and days_duration, each with placeholder text such as "Letters only". Other fixtures do the same thing by injecting a fake "LanguagePacks/UI" resource. So a test like H4_NamePrompt… only checks the placeholder text and never the text players see. I want these keys to come from the real UI pack, which I assume Loc.LoadLanguages already reads. To get there, I trim the HudTown pack down to the item, blueprint, wood and hud_tip/hud_title entries that are specific to the tests.

Dropping those keys changes the expected messages. The name-prompt case now expects "Only letters, numbers, spaces and -". The placement no-cash check should compare the actual message text, not just whether a message exists. The core loc test should pin real keys: Menu_Continue_Game gives "Continue" in English and "Continuer" in French, Italian reports a missing string, and the escaped newline in fishing_tournament_topprize becomes a real line break. I still need to check whether this pack's entries override the real pack or only add to it.